When two shots overlap the same enemy in the same frame, the game handles each one as a separate hit. The hit appears to be counted twice, and both shots are used up even though only one was needed. A related problem happens when an enemy reaches the canon in a frame where a ball sits on it: that ball still seems to be counted and spent against an enemy that has already been handled.

What I want is for one enemy to take at most one hit per frame. That hit should be counted once and should use exactly one shot, whether it comes from the shooting bonus or from canon balls, in both game modes. This matters because player statistics and the ammunition left on screen currently come out wrong.

The collision loops walk over every enemy and, inside that, over every shot in `multiTire` or `multiBoulet`. A shot only has to be `alive` and overlap the enemy's box to register, and the ball loop also skips vortex enemies. Nothing checks whether the enemy was already `touche` earlier in that frame. So if two tires or balls overlap one enemy, both take the hit branch, and the per-player counters such as `P2SaveValide` and `P2SaveTouch` probably go up twice. Both shots are consumed as well. The same gap explains the canon case: when the enemy reaching the canon marks it `touche`, a ball sitting on that spot still goes through the hit branch afterwards.

I could break out of the inner loop after the first hit, since the structure suggests it. That would only cover two shots in one pass, though, and not an enemy that became `touche` before the shot loop ran. Adding `!enemi.touche` to each hit condition covers both cases with one rule: a touched enemy cannot be hit again. That check has to go into every copy of these loops, meaning the tire loop and the ball loop in each game version, or the behaviour will differ between modes.

For the test, I need an enemy that is genuinely in play. It must be alive, not already touched, not a vortex, clear of both bars, and away from where it would be resolved anyway. In the canon style that means more than 100 from `centre`. Otherwise it means more than 100 above `Joueur1`. I plant the shots as player 2 so that player 1's counters don't interfere, even in a solo game. I give them the enemy's colour and zero velocity so they sit still on it. I also turn off `BonusAleat` so a bonus pickup cannot muddy the result, and I set `okTire` to match the kind of shot. Within one frame of placing two shots, the enemy must be touched. `P2SaveValide` and `P2SaveTouch` should then both be exactly 1, and exactly one of the two shots should still be alive.

For balls, I also want to pin down the canon case. I take a second enemy, move it onto `centre`, and place a single ball there. Within one frame it should be touched. `P2SaveValide` should still be 1, and the ball should still be alive. I run tires in mode 1 with both styles and balls in modes 0 and 1 with the canon style, so the guard is checked in both versions.

The same session touches two neighbouring spots. When both players fire together, the ball-spawn branches for each player should be exclusive, so one free ball is not claimed by two players at once. In the player-choice menu, whether anyone is selected should be read before the choices are processed. That way, B withdrawing player 2 does not also trigger a return to the main menu.